Measuring text width leaks a GDI+ font handle on every call, because the Calibri font created for the measurement is never released. Text measurement runs often, for example during word wrapping, so handles pile up. The measuring code should release everything it creates.

The extension method that measures text already scopes its 1x1 Bitmap and its Graphics with using declarations. The Font it hands to MeasureString, 10px regular Calibri, is created inline and never disposed, and the comment even says so. Each call leaves an unmanaged font handle for the finalizer to clean up. The wrapping code calls TextLength once per word, so a long text can create many fonts quickly. I will declare the font with using, next to the bitmap and graphics, pass it to MeasureString, and drop the note that it is not disposed.

Caching one static Font would avoid creating a font per call. It would also add shared state and thread-safety questions, so I will keep the local, disposed font. The measurement itself stays the same: same face, size, style and unit, and the same width scaling afterwards. A test should check that TextLength returns the same values as before for a few strings, including an empty string.